Calling any of the device setters with handle -1 ("all connected devices") applies the setting to every device, but the call still ends with a failed lookup. The setting methods report Error, and SetDeviceMode ends in an exception, even though every device was updated. Callers cannot tell a real failure from a successful broadcast. A broadcast should report Success once the per-device calls have run. Separately, devices in HID-only mode are never chosen as the primary HID device, so they are ignored where they should be used. The DeInitialize documentation should also say what it really does.

Every setter here follows the same pattern. If uhandle is -1, it loops over ConnectedDevices and calls itself once for each device's real handle. Then it does not return. It falls through to GetDeviceByHandel((uint)uhandle), and -1 cast to uint is 0xFFFFFFFF. No device normally has that handle, so the lookup throws. In the setters wrapped in try, that exception is reported as Error. In SetDeviceMode, which has no try around this part, the exception probably reaches the caller. The existing comments already describe this outcome, so the behaviour is known. It is simply wrong for a broadcast.

The fix is for the -1 branch to return ResultCode.Success right after the loop. I considered two other options. One is guarding GetDeviceByHandel against the sentinel. That would still fall into code that dereferences a device that does not exist. The other is restructuring the setters around a shared helper. That is a larger change across more than a dozen near-identical methods, and it is not needed to fix the result. An early return keeps each method's shape, and the fix is obviously the same in all of them: SetDeviceMode, the basic display, recording and general settings, author profiles, function buttons, advanced display, folder properties, advanced general, foot pedal, security, work types, DirectRec configuration and audio, and the key-press mode. I also replace the comments that describe the lookup failure, so they now say a broadcast returns Success.

There are some edge cases. With no devices connected, the loop runs zero times and the call now returns Success instead of Error, or instead of the lookup exception in SetDeviceMode's case. I think that is reasonable for "apply to all": nothing failed. The per-device results from the recursive calls are still not collected. A device that fails individually is therefore not reflected in the broadcast's result. That is an open point to raise separately, and this change should not be read as settling it. Handles other than -1 behave exactly as before.

PrimaryHIDDevice picks the first non-OtherAudio device whose DeviceCurrentMode is Mode2AudioHID or Mode4Composite. A device in HID-only mode has HID input just as much as the other two modes, yet it is skipped. Then no primary HID device is found, or a later device is chosen instead. Adding Mode3HID to the condition fixes that, and the comment above the getter should list the three modes. Devices of type OtherAudio stay excluded, and the first-match order through ConnectedDevices is unchanged. Anything that uses PrimaryHIDDevice may now see a device where it used to see none. I should check those callers to confirm they can handle a HID-only device.

DeInitialize's summary claims the connected list and per-device handlers are kept. As I understand it, stopping connect notifications raises a disconnect for each connected device, and the disconnect handling removes the device and unhooks its handlers. I still need to confirm that path in the notification code before I rewrite the summary. The code of DeInitialize itself does not change. Only its description does.

Tests should cover several things. Call a setter with -1 while two devices are connected. It should return Success, and both devices should hold the new setting. SetDeviceMode with -1 should not throw and should return Success. With an empty device list, a -1 call should return Success. An unknown non-sentinel handle should still produce Error, or the lookup exception in SetDeviceMode's case, so the early return does not hide real misses. For PrimaryHIDDevice, a single device in HID-only mode should be returned, an OtherAudio device in that mode should not, and with several candidates the first in list order should win.